The attached-files view model subscribes to change notifications on the topmost owner of the shown item, not on the item itself. Any change anywhere in that root model refreshes the list, and the view model depends on the whole owner chain. The list should follow changes to the shown item itself, since the attached files report their changes to that item.

Right now ShowAttachedFiles keeps a second field, root. It walks Item's Owner chain up to the top and attaches ModelChanged to root.OnChanged. The summary comment justifies this by saying the item's models tell their root. The effect is that every change under that root triggers ModelChanged, even changes that have nothing to do with this item's form. The view model also has to keep the root around just so it can unsubscribe later. The task says the attached files notify the item directly, so listening on the item is enough and more precise. I'm not re-checking that notification path here and am relying on the task statement.

So I'll drop the root field and the owner walk. I'll subscribe to item.OnChanged, and unsubscribe from the previous item before replacing it. The null guards stay, which keeps the no-item case working: nothing gets subscribed and HasAccess ends up false. The document lookup and the final ModelChanged(item) call stay as they are. I also need to update the summary text. A test should check that a change raised on the item refreshes AttachedFiles. It should also check that after switching items, changes on the old item no longer do.